Several cashier tests do not reach the cashier the way a player does. They build the cashier page themselves on a chosen tab and push it as a modal, which skips the lobby menu entirely. As a result they could pass while the menu rows or the cashier's own tab icons are broken. These tests should instead open the cashier through the lobby's menu, on the Dashboard, Deposit or Withdraw row. The transfer tests should then tap the cashier's transfer tab icon. That way the tests check the route a real player takes.

Today CashierTests has two entry points. The first is `Open(tab)`, which logs alice in, constructs `new CashierHomePage(tab)` with a tab string such as "DASHBOARD", "DEPOSIT", "WITHDRAW" or "ADDBANK", pushes it as a modal and pumps the phone. The second is `FromMenu(row)`, which logs in, taps "Menu", then taps the quoted row label. Most tests use `Open`, so they never touch the menu wiring or the cashier's tab header. The transfer tests go straight to an "ADDBANK" tab that no player ever opens by name.

The related test files are moving the same way. They are replacing direct tab switching, hand-fired gesture recognizers and `PopupNavigation` calls with `s.Phone.Tap` and `s.Phone.Back`. So I want the cashier tests to enter only through taps. That also lets me drop the `FenneTra.Views.Cashier` using, since nothing in this file constructs the page any more.

For dashboard, deposit and withdraw, the menu has matching rows: "Dashboard", "Deposit" and "Withdraw". `FromMenu` with that row replaces `Open` directly. Transfer has no row of its own in what I'm going by, so the player reaches it from inside the cashier by tapping its tab header, an icon named "Icon_Transfer". Rather than writing a second helper, I give `FromMenu` an optional `header` argument defaulting to null. When it is set, the helper taps it after the row. This keeps one path for every cashier entry. I enter through "Dashboard" first because that is a plain landing tab. That choice is probably arbitrary as long as the transfer tab shows the same fields either way. Tapping the icon by name relies on the phone's tap resolving image sources as well as identifiers, as the menu tests now do with "icon_withdraw". That is worth confirming.

One edge case is whether a row tap pumps the phone enough that the cashier is fully shown before the next tap or assertion. `Open` pumped explicitly, while `FromMenu` relies on `Tap`. The existing `FromMenu` callers suggest that is fine. Another is whether the menu's "Withdraw" row lands on the same tab state that `Open("WITHDRAW")` produced. The bank picker test expects the first bank's account number, "5001234567", to be shown disabled, so it will tell me.

The assertions stay as they are. The dashboard test should still see "Cash: 2,500" and the Withdraw label. Deposit should still show "Gateway: PayTM" after tapping PayTM. Withdrawal should still refuse empty or oversized amounts. Transfer should still fill EntryAccountName, EntryAccountNumber and EntryIFSC and move chips to Carol, or refuse "Nobody". If these pass through the menu route, they now also pin down that each menu row opens the right cashier tab and that the transfer icon switches to the transfer form.